Navigating to or from the matchmaking join target currently shows or hides the entire matchmaking screen instead of just its join panel. Opening the join view should reveal only the join panel inside the matchmaking menu, and leaving it should hide only that panel. The rest of the menu should keep its state, and the join panel's back button should close the panel again.

Right now NavigateTask looks up the screen registered for the target and runs Initialize, OnEnter and SetVisibility(true) on it. On leaving, it checks OnExit(force), then calls SetVisibility(false). For MatchmakingJoin the registered screen is probably the MatchMakingMenu itself, so toggling visibility affects the whole menu rather than the join panel it holds. The join panel now lives on _matchMakingJoinPanel.joinPanel; the menu's ShowPanel calls refer to it there instead of _joinPanel.

I'll route both visibility calls through a small private helper that takes the target. For MatchmakingJoin it casts the screen to MatchMakingMenu and calls SetVisible on the join panel. For every other target it calls screen.SetVisibility as before. Special-casing one enum value is narrower than giving MenuScreen a panel-aware hook, and it keeps the other screens' behaviour unchanged. The cast assumes MatchmakingJoin is always registered to a MatchMakingMenu, and that registration still needs a check. The doc comment should mention the exception. The back button calling ToggleJoinPanel is wired in the menu. A test should confirm that navigating MatchmakingJoin toggles only the join panel and leaves the menu's visibility alone.